The app's stored update type is tied to the network response's update-type enum, so the app configuration depends on a package-level type. The app should keep its own update-type value and still report correctly whether an upgrade notification is available.

Right now IsUpgradeNotificationAvailable checks whether CatiApp.Config.UpateType differs from UpdateType.None. UpdateType is the enum carried by the version-check response, and the load step copies response.UpdateType straight into the config. I want the config to hold an app-owned enum, AppUpdateType in CATI.Core.Models. The load step will convert the response value with a cast when it writes it. Once the config property's type changes, this comparison against UpdateType.None no longer matches, so it has to compare against AppUpdateType.None. That means importing CATI.Core.Models here.

The cast only works if AppUpdateType's underlying values line up with the response enum's, especially None. If they drift apart, a silent upgrade could be reported as one with a notification, and that would change how HasUpgradeTimerExpired treats an expired reminder. A test should check three things. A stored None must give IsUpgradeNotificationAvailable false, and a response's None must still map to None after the cast. Each non-None value should give true. Any other code that reads or compares UpateType probably needs the same update.